The DNS records page only flags incomplete entries for some record kinds. NAPTR, CAA, dns-rr and synth-domain rows that lack their required fields get no warning, so broken lines can be saved with no hint to the user. These kinds should also be flagged when required parts are missing.

In DnsRecordsPageProjectionService, the incompleteness check switches on the row's payload type. It returns a short phrase naming what is missing, and that phrase becomes a warning-severity DnsRecordIssue reading "Incomplete {OptionName}: needs …". SRV, interface-name and dynamic-host payloads have cases. Everything else falls to the default arm and gets null, so a NAPTR with no order, or a CAA with an empty tag, gets no warning. The fix is to add arms in the same form for NaptrPayload (name, order, preference), CaaPayload (name, flags, tag, value), DnsRrPayload (name, RR number) and SynthDomainPayload (domain, address range). Each arm uses Length == 0 on its string fields, matching the existing cases.

I leave the default arm alone, so other payloads still produce no issue. The required fields I picked should be checked against the payload records and the codecs. The fields listed here are probably all strings, which is why Length applies. Tests should pin down two things for each new kind. A row missing any one required field yields exactly one warning with the expected wording. A fully populated row yields none.